Border widths and line widths written into the XML document currently depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a fractional width comes out as something like "1,5" instead of "1.5". Other tools, and this library when it reads the file back, then fail to parse the value or misread it. The written widths should be identical whatever culture the process runs under, so that documents saved on any machine open correctly everywhere.

In XmlDocumentWriter, the border element writes borderWidth, and the style block writes style.LineWidth when it is non-negative. Both values go through a plain ToString() and are then concatenated with a unit suffix. A parameterless ToString() formats with the current thread culture, so any non-integral width picks up the locale's decimal separator. It may also pick up other culture-specific formatting, depending on the type. This output is machine-readable data, not text for display, so it has to be culture-invariant. I will pass CultureInfo.InvariantCulture at both call sites. That is better than switching the thread culture around the write, which would be fragile and could affect other code. The same bare ToString() pattern shows up when CheckMarker writes marker sizes and when XmlTextElement writes named values, so those get the same treatment.

The remaining logic stays as it is. The border width is still always written, even when it is 0, and the line width is still left out when it is negative. A test should set a culture such as de-DE, write a fractional border width and a fractional line width, and check that the attributes use a period followed by the suffix.